The planet-lord dialog's cost handling is out of step with the current resource definitions. It still refers to an ore resource type, and it decides which costs are resources by comparing numeric type values against the item type. The wanted outcome is that the cost display and the pre-request affordability check use the current resource identifiers and the shared definition of what counts as a resource. Then costs are placed in the right slot and shortfalls are caught correctly.

Today the cost loop splits each entry into a type and an amount. It sends ore to cost slot 0 and every other type to slot 1, comparing against ResType.ORE. CheckRes treats any type numerically below ResType.ITEM as a resource. On the first shortfall it opens _D_JumpConfirm via DoRes and closes the dialog. The resource enum now names the first slot's type Metal, so the ore comparison needs to become ResType.Metal. The "below ITEM" ordering trick is fragile, because it breaks as soon as the enum order or numbering moves. DataItem.IsRes(rType) is the shared check, so I'd rather ask it than keep encoding the ordering here. Other call sites are being moved to renamed enum members too, such as SelectUseItem.BUY_USE and SelectUseItem.USE, which suggests a coordinated rename.

The display keeps its existing quirk: a second non-Metal type overwrites slot 1, and I'm leaving that as is. I should still check that IsRes accepts exactly the types GetResNum can handle, since CheckRes casts the int to ResType. A test should pin down three things: a Metal cost lands in slot 0, an unaffordable resource cost triggers the jump dialog, and non-resource costs are skipped by CheckRes.